Many GUI and gameplay test classes each keep their own copy of the same scene-building helper that creates a named, optionally tagged GameObject with components. The copies drift apart, and some of them can parent by path while others cannot. The tests should share one helper so that each class stops carrying its own.

In the menus GUI test class, `Make(name, tag, components)` builds a GameObject, sets the tag when it is not empty, and adds each component type. The same body appears in the game windows, ship GUI and save/load tests. The captains' tests have a variant that splits the name on the last slash and parents the new object under `GameObject.Find` of the prefix. Other classes also carry their own copies of `Begin`, `Click` and `Wake`. The captains' classes already import a shared static `Scene` class, so I'll delete this file's local `Make` and add `using static Scene;`. I won't move the copy into a base class, because a static import adds no inheritance and matches what the other classes already do.

One edge case needs care. If the shared `Make` is the path-aware one, a name here that contains a slash would now be parented, and a missing parent would throw. I probably need to check the names this class passes. The local `Click` helper here calls an instance `Frames`, so it stays. I also need to confirm that no local method left in the class has the same name and signature as something in `Scene`, since a local method wins over a static import. The existing tests in this class should pass unchanged with the shared helper.